The coroutine helper classes nested in INPUT_A have two-letter names such as dv/dw, eb/ec, ed/ee, ef/eg and ej/ek. Nothing in those names says which coroutine each pair drives, so anyone reading a stack trace, a debugger view or a call site has to trace the code to find out. Each generator and its enumerator should be named after the coroutine it implements, such as mostrar_nota, ocultar_nota_arch or mostrar_game, following the same scheme used across the other partial files of INPUT_A. Behaviour must not change at all.

INPUT_A is split across several partial files. Its coroutines are built as Boo-style generator pairs: a GenericGenerator<WaitForSeconds> subclass that stores the owner and any arguments, and a nested GenericGeneratorEnumerator<WaitForSeconds> that holds the state machine. In this file the pairs are dv/dw, eb/ec, ed/ee, ef/eg and ej/ek. From their fields I can tell what each one does. Most keep an AnimationCurve, a time and a Vector3 position. ej/ek also carries a save flag and separate curveX and curveY. Still, the names say nothing about which public method creates them, and it is unclear why they were named this way at all.

I am tying each pair to its coroutine and adding a fixed suffix: the outer class becomes <method>_generator and the inner one <method>_enumerator. I keep the method's own casing and spelling, so the pairs become mostrar_game, mostrar_nota_arch, mostrar_nota, ocultar_nota_arch and ocultar_nota. This matches the renames I am making in the sibling partial files: input_down_generator, input_game_generator, CARGARNOTA_generator, animarevento_generator, CARGARONIMAGE_generator and ANIMAR_BOTON_NO_generator. A reader can then go from a type in a stack trace straight to the method, and from a method to its types.

The code suggests an alternative: turn each pair into an ordinary C# iterator method with yield return. That would remove the classes entirely. However, it means rewriting every hand-written state machine, including the one on mostrar_game's enumerator whose state comments describe 1 as finished and 2 as one animation frame. Doing that risks subtle timing changes in animations. A pure rename carries no behavioural risk and makes a later rewrite easier to review. So I am only renaming here. Constructor signatures, fields, base classes, the IEnumerator interface and the [Serializable] attributes all stay as they are.

There are a few traps. dv and dw are declared partial here, so every other partial part of those two classes has to be renamed at the same moment, or the compiler will treat them as separate types. Each GetEnumerator has to construct the renamed enumerator: ocultar_nota's generator passes both save and owner, and the others pass owner only. The public methods that create these generators, such as the one returning a new generator's GetEnumerator(), probably live in another partial file and need the new names too. I should also search for anything that finds these types by their string name, such as reflection, serialized data or editor scripts. Because the classes are [Serializable], a saved reference to the old type name would break. I doubt one exists, but it needs a look.

Field names inside some sibling classes, like xq, xr, wx and xp, are just as unclear. Renaming them is separate work. I am leaving them alone so this change stays a type-name-only rename that is easy to check.

For testing, the main check is that the whole project compiles with no stray reference to the old two-letter names. After that, I want a play-mode check that shows and hides a note, in both the arch and normal variants and with save set to true and false, and that runs the mostrar_game coroutine. Each should animate and finish the same way as before. A simple reflection assertion would pin the naming convention down: every nested type of INPUT_A that derives from GenericGenerator should end in _generator, and its nested enumerator in _enumerator.